Many UI tests open with the same two steps: they start the test player, then wait until the MainMenu scene is loaded. The wait limit differs from test to test (300 in some, 600 in others). Collapse this repeated boilerplate into one shared way to reach the main menu, so every test uses the same wait and reads more cleanly.

In this test the clock is pinned, and then `TestPlayer.Start(serverUrl: server.BaseUrl)` runs. After that, `Assert.True(StandInPlayer.RunUntil(() => loaded.Contains("MainMenu"), 300))` runs before the test looks up `UIRoot`, `HomePanel` and `GaragePanel`. Other test files copy the same pair of lines. One class even wraps it in its own private `StartToMainMenu`. The wait limit is 300 in some places and 600 in others, and nothing explains the difference. I want one `TestPlayer.StartMenu` helper that takes the same data and server URL arguments as `Start`. It should do the wait and the assertion inside and return the loaded-scene list. Then each caller becomes a single line.

I could keep the per-class helpers instead, but that leaves the limits drifting apart again. I still need to choose the single limit `StartMenu` uses inside. Probably the larger one, so that tests which used 600 are not tightened. Every call site moves over together, including the local `StartToMainMenu` wrapper, which goes away. The tests that check `loaded` against exact scene order still get the list back. They will show whether the helper returns the same list `Start` filled.